The generated EBX classes such as CryoTextureSwizzleMask name every metadata attribute with a global:: qualifier. That ties each class to attribute types that sit in the root namespace. It also makes the classes inconsistent with references like CryoTextureColorChannel, which are already written unqualified. The classes should find these attributes through ordinary name lookup, so they keep compiling wherever the attribute types are declared or imported. Every class ID, GUID, hash, offset and field index must stay exactly as it is today, because serialization depends on those values.

Today CryoTextureSwizzleMask carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. Each of SwizzleA, SwizzleR, SwizzleG and SwizzleB carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is written as global::Name. With that prefix the compiler looks only in the root namespace and skips Sdk.Ebx, Sdk and any using directives. If the attribute types do not sit at the root, probably because they are meant to be reached through a namespace, the class stops binding. The property types are already unqualified, so the file mixes two styles.

My fix is to drop the global:: prefix from these attribute names and leave the arguments alone. The other option would be to fully qualify each attribute with its real namespace. That would repeat the same brittleness in a new place. Plain names let lookup walk out from Sdk.Ebx to Sdk and then to the imports, which is how the unqualified types in this file already resolve. I will not touch base-class references or typeof(global::Sdk.Ebx...) arguments in sibling classes, since those still resolve as they are. In sibling classes that write global::Sdk.PointerRef and global::Sdk.Ebx.CString, I will use the plain PointerRef and CString names, as already happens for CString in TrueTypeFontInfo.

One edge case needs a check. GuidAttribute shares its name with System.Runtime.InteropServices.GuidAttribute. If that namespace is imported and the SDK's GuidAttribute is found at the same lookup level, the plain name becomes ambiguous. I need to check the using directives and where the attribute types live. The same applies to any other short name that could match more than one type. The rest of the generated classes in this family should change together so the style stays uniform.

A test should reflect over CryoTextureSwizzleMask and confirm the values are unchanged. The class metadata should read 16418, 4, 16 with "RuntimeGeneratedTexturesShared", along with the same GUID and hash. Each field should keep type 16517. Offsets should be 0, 4, 8 and 12 for A, R, G and B, with field indices 3, 0, 1 and 2. A build of every affected class should also pass without ambiguity errors.